When a cancel is reported before its order and removes more than a price's working quantity, the buy and sell totals drop by the whole shortfall rather than by what that price actually had. When the late order of the missing size then arrives, it is not recognised as making up the error. Totals should fall only by the price's own quantity, and the late order should leave the counts unchanged, on both sides.

Today the underflow branch in WorkingOrder.Calculate records ErrorBuyQty as level plus qty. With a level of 2 and qty -5, that is -3. It then zeroes the level and adds ErrorBuyQty to TotalBuyQty, so the total falls by 3 even though only 2 were working there. It should fall by the level's quantity, which is qty minus the error. The make-up check also compares qty to ErrorBuyQty directly, but the error is negative and the late order is a positive add, so the check never matches. The late +3 would then be counted again. Both checks need to use the error's negation. The sell branch has the same pair of mistakes and gets the same fix, and the comments describing the amounts need correcting too.

I'll keep ErrorBuyQty stored as a negative value so that the debug logging and the rest of the code are undisturbed. A test should run the same sequence on B and S and check every change event. After +1 at 100 and +2 at 101, the -5 at 101 should bring the total to 1 and the level to 0. The +3 should leave it at 1/0. A following +4 should give 5/4.